The credit-trading order panel is out of step with the account and order model the rest of the trading UI is moving to. It is offered only for collateralized accounts, tags every order as a reserved/place request, sends a price with BOK orders, and attaches the instruction's contract id to special buy-to-return and special sell-to-repay sides as well as to the ordinary repay sides. The panel should be offered for margin accounts and carry no special request type. It should send a price only for limit and best-or-cancel orders or on SH_A/SZ_A, and a contract id only for buy-repay and sell-repay. This keeps credit orders consistent with the sibling trade panels.

Right now this component declares AccountTypes as only AccountType.CollateralizedAccount and reports ExtraTradingRequestType as ReservedOrPlace. It builds an order request in two places: the algo path, which attaches algoParameters and raises RaiseOrderSuccess(TradeType.Algo), and the normal path, which raises TradeType.Normal. Both compute Price the same way. EntrustPrice is sent when the price type is LIMIT, BEST_OR_CANCEL or BOK, or when the market is SH_A or SZ_A; otherwise the price is 0. ContractID is filled from InstructOrderModel.Content.ContractId for BuyRepay, SellRepay, SpecialBuyToReturn and SpecialSellToRepay, and is null for every other side.

The need comes from a broader alignment across the trade panels. Sibling panels are also dropping ReservedOrPlace in favour of UnknownTradingRequestType and dropping BOK from their price rules. The rights-issue panel switches to AccountType.Margin. The shared base narrows algo orders to non-futures and renames the margin sides and repay types. This panel has to follow the same rules, or it ends up selectable for a different account type and sending a request type, price or contract id that the others no longer send.

I keep the two order-building paths as they are and change only the constants and conditions inside them. Pulling the price and contract-id rules into a shared helper is tempting, since both paths repeat them word for word. But each sibling panel has its own variant of the price rule: one has no market clause, and another uses BEST5_OR_CANCEL and FAR_BEST. A common helper would not fit them all, so I edit both copies here in the same way and check that they stay identical. Because the copies are duplicated, missing one of them would leave the algo and normal paths out of step.

Some edge cases follow from the new rules. On SH_A or SZ_A a BOK order still carries EntrustPrice, because the market clause is unchanged. A BOK order on any other market now sends 0. An order on a SpecialBuyToReturn or SpecialSellToRepay side now goes out with a null ContractID. Those sides probably stop being selectable through the reworked MarginSide mapping in the base, but I still need to check whether anything else in the project selects them. The CreditPositionType and InstructionId fields are unchanged. Any stored panel layout or filter that expects CollateralizedAccount should also be checked.

A test should pin down both build paths. For BOK on a non-A-share market, the price should be 0, and for BOK on SH_A it should still be EntrustPrice. LIMIT should always keep the price. ContractID should be set for BuyRepay and SellRepay and null for SpecialBuyToReturn. The test should also confirm that AccountTypes contains only Margin and that ExtraTradingRequestType is UnknownTradingRequestType.